In the headless player, the screen text shows the mansion's fear effects but says nothing about the missing ones, the survivors found in the current room. A player or test cannot tell whether a survivor is there, or whether they are cowering wounded, reaching out, standing wounded, or dead. The screen should list each survivor in the current room by ID, with how they look.

FearView hooks a Lines function into HeadlessPlayer.ScreenExtras. Each function registered with Show adds its own line, prefixed with "view ". Today only Mansion is registered, so nothing is reported about room.SpawnedMissingOnes. I will add a Survivors function and register it after Mansion. It reads MasterManager.Scene.CurrentRoom and returns null when there is no scene or no room; Lines already skips null or empty strings. For each spawned missing one with InstanceData and InstanceData.missingOne present, I write "Survivor <ID>: <look>". Because Lines prefixes only the first line, I join the survivor entries with "\nview " so every survivor gets its own view line.

For the look, the code suggests reading survivor state flags, but the animator state is what is actually shown, and the pose is what a viewer sees. So I check layer 0's current state against a small table of state names: the wounded cover lean, the wounded lean, the death lean, and idle wounded. I fall back to "is here" when there is no Animator or none of the states match. During transitions the current state may still be the old one, which is acceptable. A test should enter a room with a survivor and pin the ID and the pose text, including the dead pose.